This view model still depends on the old device-registration contracts, the DMM client and the Print SDK. The only thing it uses from them is the device state value that it checks for a remote-only printer being deleted. We want the view model to rely only on the Jarvis device services. It should still hide the progress ring while a remote-only device is being deleted.

Right now the spinner logic may first turn ShowProgressRing on. Then, when DeviceModel is a remote-only device whose Status?.StateReasons equals StateReason.Deleting, it hides the spinner again. That comparison is the only reason this file keeps the DeviceRegistrationSvc contract usings, the DMM client responses, Print.SDK.Common2 and Print.SDK.Interfaces.Models. The device model and its status are now described through IXVEVO.Jarvis.DeviceSvcs, so the old enum no longer belongs here.

I will compare against Jarvis.DeviceSvcs.Definitions.StatusType.Deleting. I will write it with the partial namespace and not add a using. That keeps the rest of the file's name resolution as it is and avoids clashes with other Definitions types. Then I will drop the unused usings. The null check on DeviceModel and the null-conditional on Status stay, so a device with no status still skips the branch.

I still need to confirm that StateReasons is typed as StatusType and not as something that only converts to it. I also need to check that nothing else in the file quietly uses the removed namespaces. A test should pin down that a remote-only device in the Deleting state ends with ShowProgressRing false even after the earlier rule turns it on. It should also check that a non-remote device in the same state does not get this override.